Talk triggers placed in the levels have no test coverage, so nobody would notice if their lines stopped showing. Two cases need checking. In Forest Path, at the forest's edge, the hero's two lines should appear one after the other in the hero's speech balloon, with player control blocked until the exchange ends. In Merchant Road, the merchant's cry for help should appear in his balloon when the PC comes near. Both are story beats that players must actually see.

The dialogue tests already check how cutscenes hand the camera back. The mission tests now spring the other kinds of level trigger by walking the PC into them. Talk triggers are the gap. They show a TalkBaloon on the speaker, and for the hero they disable the stick while the lines play. I want one test that plays mission 101 as "talk-hero" and then mission 206 as "talk-merchant". It should assert the exact Korean text in each balloon.

Reading a balloon's text takes a small helper. It finds a TalkBaloon under the speaker and returns null if there is none or if its isPassLifeTime is set. Otherwise it reads the Text of the UIStateToggleBtn inside it. That lets me poll with EngineLoop.RunUntil until the second line replaces the first.

For the hero, CombatTests.Walk is probably the wrong tool. Once the trigger fires, PcControlEnable goes false and the walk may keep pushing or time out. So I send short stick drags through Device.Drag toward the forest edge, steering from the PC's current position each time, and stop as soon as control is lost. I cap it at 40 pushes so a broken trigger fails the test instead of hanging it.

The test should pin down four things: the first line is shown, control is off at that moment, the second line follows within 300 frames, and control comes back within another 300. The merchant only needs a walk toward him and his line within 60 frames. I look him up by the name "Merchant", which the level probably uses; I still need to check that.